The daily reward tests cover only a few flows, and they are not isolated from each other. Saved player preferences survive from one test to the next. Teardown has to find and close particular dialogs by name so that their handlers are released. Five behaviours have no coverage at all: the three-day gift box tier and its contents panel, a day slipping into "missed" once its window passes, the first-opening tutorial arrow, the newer sign-in dialog, and startup with the server unreachable. I want each test to start clean, and I want these behaviours pinned down so regressions show up.

Right now the test constructor resets the engine host and the fake GameServer and points persistentDataPath at a scratch directory. Nothing clears PlayerPrefs. Any flag a test writes, such as the FTUE trigger or a stored claim, can therefore leak into whichever test runs next. Dispose has a similar weakness. Before resetting, it looks up "DialogDailyReward", "DialogDailyReardNew" and "PanelGiftBoxContents" by name, calls onClose on each, and runs one frame, because those dialogs only let go of the proxies' handlers and the Messenger when they are destroyed. That list is brittle. Any new dialog a test opens has to be added to it, or its handlers stay live into the following test.

I'll clear PlayerPrefs with DeleteAll and Save in both the constructor and Dispose, so each test starts and ends with empty preferences. I'll also drop the name-based dialog cleanup. This depends on EngineHost.Reset tearing down the scene and the Messenger listeners by itself. I still need to check that Reset, or the code beside it, actually releases those handlers, and extend it if it doesn't. That is better than growing the list of dialog names, because teardown no longer has to know what each test opened.

For the gift box, I'll seed the campaign two days back with days 1 and 2 already claimed, then claim today. At that point the box button should flip from disabled to enabled. Claiming the box should add 30 gold and one booster_swirl exactly once, disable the button again, and block dialog exit while the animation plays. The contents panel should then appear with two cards, the first showing "×30". The GiftBoxAnimController's slots come from the prefab and no placeholder draws them, so I'll fill its private GiftSlot array through reflection with real UISprite and UILabel objects. A second claim is the edge case. The next tier needs seven days, so the server should refuse it, gold should stay unchanged, and closing the dialog should surface "Error_1000".

For the missed day, I'll set the campaign start so that day 1 closes about two seconds after the app starts. The test then sleeps and pumps frames, with a five-second cap, until m_curDay reaches 2. After that, card 1 should be Missed, card 2 Claimable and drawn with "claim_btn". Claiming should grant a swirl and switch card 2's sprite to "back_pastreward". Real wall-clock waiting is unattractive, but the proxy reads real time, and the cap keeps a hang bounded.

For the tutorial, I'll set shouldTriggerFTUE before startup. Opening the week plan should clear that flag and start the "daily_reward" tutorial. The pop's arrowSprite should line up with the floating button's x position. Clicking the button should destroy the pop and leave no current tutorial. For DialogDailyReardNew, I'll check seven cards with the expected sprites for the first two. Its button text should read "Daily_reward_claim_btn". One click should grant 5 gold, mark group 1's first reward Claimed, and change the text to "Daily_reward_close_btn". A second click should close the dialog without granting gold again.

Last, with GameServer.reachable set to false, nothing should open at startup. Opening the week plan by hand should show m_message, hide the loading icon, and build no cards. These tests lean heavily on private fields through the existing field helper. That coupling is acceptable here, since the visible state of these dialogs lives in exactly those fields.